The registry's lookup methods are named as if they return categories. They actually return lists of MappingEntry objects taken from ItemCatalog.Groups. Callers read CategoryRegistry.GetCategoriesByKey(...) and expect Revit categories, then have to work out that they get mapping entries. The header comment carries the same wrong description. The public lookup names should say that they return mapping entries, and the apartment validation caller and the file comment should use the new names. Behaviour, fallback and deduplication should stay exactly as they are.

CategoryRegistry has two public lookups. GetCategoriesByKey tries ItemCatalog.Groups for the key and falls back to the group stored under Messages.afA(). GetCategories(ScheduleConfig) returns that single-key result directly when FieldNames is null or empty. Otherwise it walks the keys, fetches each group the same way, and keeps the first entry per exact, case-sensitive Key in a seen set. Both return IReadOnlyList<MappingEntry>, so "Categories" in the names misdescribes the return type. The class already uses "category" to mean the Revit category each configuration belongs to, which adds to the confusion.

I will rename them to GetEntriesByKey and GetEntries. A doc comment alone would not fix this, because call sites such as the apartment validation loop over idsSchedules would still read wrong. The change is a plain rename. Bodies, fallback behaviour and the returned-list identity on the single-key path stay the same, including the fact that a missing key is indistinguishable from the afA() key. The file header comment that names these methods has to change too, as does the internal call inside the FieldNames loop.

The apartment validation caller is updated alongside. Other callers of the old names probably exist elsewhere, and I need to search the project and update them, since there is no alias and old names will fail to compile. The compiler will flag any I miss. Existing tests only need the new names. One check is worth pinning: for a FieldNames configuration the merged list still keeps first occurrences and still includes the fallback group for missing keys.